The panel triangulation loop assigns the results of `node.AddVertex` to `v1`, `v2` and `v3`, and the result of `node.AddFace` to `ff`, but never reads any of them. This produces unused-variable warnings and clutters the code. Remove that noise without changing the mesh that gets built.

In the loop over `triangle_poly`, each `Triangle3` adds three vertices to `node`. Each vertex takes its position from `p1`, `p2` or `p3` and a `CyMath.Vector2` built from that point's x and y, and then `node.AddFace()` is called. The return values go into `v1`, `v2`, `v3` and `ff`, and nothing afterwards reads them; the loop ends and `node` is returned. They are dead locals that only trigger compiler or analyzer warnings.

I'll call the methods as plain statements and drop the assignments. I won't use discards, because plain calls read more cleanly. The calls, their arguments and their order stay the same, so the vertex and face sequence on `node` is unchanged. Any side effects inside `AddVertex` and `AddFace` still run. A test can triangulate a simple polygon and check that the vertex count, face count and UV coordinates on the returned node match what was produced before. The same cleanup probably applies to other files.